In this owner-drawn color swatch, items whose bounds do not start at the origin come out partly painted or blank, and even a correctly filled swatch can vanish. Every item should show a solid block of the current color filling its whole bounds.

The handler builds a Bitmap sized rect.Width by rect.Height, which is in local coordinates starting at 0. But the loops start at e.Bounds.X and e.Bounds.Y and stop at e.Bounds.Width and e.Bounds.Height. So the first X columns and Y rows are skipped. If Y is at least the height, which is likely for any item below the first, nothing is filled at all. Then MakeTransparent() with no argument takes the bottom-left pixel's color as transparent. When the loops do fill that pixel, it holds objCurrColor, the only color in the bitmap, so the whole swatch turns transparent. When they skip it, it stays at the bitmap's default value, so only the unfilled area is made transparent and the fill is left partial.

I start both loops at 0 so they cover the whole bitmap, and I drop the MakeTransparent call, since a single-color swatch has nothing that should be see-through. DrawImage still places the bitmap at rect, so where it appears on screen does not change. Filling rect directly with a brush would be simpler, but I am keeping the bitmap approach and only fixing the coordinate bug. A test should draw with bounds that have nonzero X and Y and check that the area is fully and opaquely filled with objCurrColor.